The HUD's efficiency label is wrong. When the player is in a pod it shows a number derived from biomass (7 biomass reads as "700.0%") instead of the pod's actual efficiency. It should show the pod's efficiency as a percentage, so players can trust the readout.

Right now the efficiency label is probably bound to the same biomass source as the biomass label, run through a percent format. Seven biomass rendering as "700.0%" fits that: the raw count is treated as a fraction and multiplied by 100. So the label updates while animating, but it tracks the wrong quantity. I'll bind it to the pod's efficiency value, the one the test sets through `EfficiencyPercent`, and keep the biomass label as it is.

The value is already a percentage, so the formatting must not scale it again. 42 should read "42.0%", with one decimal place, not "4200.0%". The initial state before entering a pod still reads "0" and "0.0%". The updated test sets the efficiency to 42 before the player enters and adds 7 biomass. After a frame, biomass should read "7" and efficiency "42.0%", which shows the two labels are independent.